The predicate that decides which nodes show in the filtered flat view is named IsNotTranslated. It does not check translation status. It only returns the current DataFilter's verdict, and every node passes when no filter is set. Its own doc comment has to warn "despite its name". The misleading name should be replaced so the code says what it does. Behaviour must stay exactly the same.

IsNotTranslated takes an IGridNodeSimpleText<INodeText>. When currentDataView1.DataFilter is non-null, it defers to that filter. Otherwise it lets every node through. It is handed to SelectiveTreeNodesCollection along with IndexTreeView.FlatTreeNodes in two places where the flat view is built with UseFilter on. The name suggests a check for untranslated text, which the method never does. The summary comment even apologises for this, and the comment at the first call site repeats the wrong name. A reader of the call sites would assume translation logic is involved.

I am renaming the method to PassesDataFilter, which matches what it does. I am not changing it to really test translation status, because the filter is already configurable through DataFilter and the views depend on that. I will update both call sites, rewrite the summary to drop the "despite its name" caveat, and fix the comment above the first call site. The method is private, so outside references are unlikely. I should still search the project for the old name, for example in reflection strings, to be sure. No test needs new behaviour. At most, one check confirms the filtered view gives the same nodes with and without a DataFilter.